The login and permissions requests put the subscription, user name and password into the request address. We want these credentials to go in the request body instead, for both the login call and the permissions lookup. The server calls, the standard login service and the tests should all agree on this.

Right now `Login` calls `GetAsyncV2<string>` against the login URL, passing `GlobalValues.Token` and a dictionary of `suscripcion`, `usuario` and `password`. `GetPermisos` does the same through `GetAsyncV3<PermisosUsuarioEntity>` with the caller's token. With a GET, that dictionary can only end up in the address, so the password becomes part of the URL. The simplest fix is to keep the same dictionaries and the same URLs and tokens, and switch both calls to the POST helpers. These take the dictionary as a typed body: `PostAsyncV2<string, Dictionary<string,string>>` and `PostAsyncV3<PermisosUsuarioEntity, Dictionary<string,string>>`. Response handling stays on the same V2 and V3 paths. I still need to check that these POST overloads exist with that generic shape and serialize the dictionary as a JSON object.

The server endpoints must accept POST with these fields in the body. The standard `LoginService` builds its login URI with the credentials and a `sesion=false` parameter, so it has to post a body too. The test helpers that fetch a token also need to move to POST. Tests should pin down two things. A wrong password must still surface the server's message, "Usuario o contraseña incorrectos". A token obtained by POST must still authorize V3 calls until logout.